In the command runner, the name taken from a "drag" or "send" line (every word except the first and the last) sits in a variable called `but`. Someone reading it sees a conjunction, not a value, and has to work out that it means "all words but the last". The name should say what it holds. Parsing and the behaviour of every command must stay exactly as they are.

The runner splits a line into words `w`. It builds two strings. `name` joins everything after the command word, so names with spaces such as "UI Root" work. The second string joins `w.Skip(1).Take(w.Length - 2)`, which drops both the command and the final argument. Only "drag" and "send" use it: "drag" reads its distance from the last word and passes it to `Number`, and "send" takes the message name from the last word. The problem is the name `but`. It reads like a typo or a stray keyword. That is the same kind of unclear naming being cleaned up next to this in `V_a`/`isA`, `waveData2`/`xxx` and `f`/`f2`. I'll rename it `allButLast`, which matches the comment above the line.

This is a pure rename. The expression stays the same, and the two `Find` call sites for "drag" and "send" are its only uses in the lines I have. I should search for any other reference before renaming. A substring search for "but" will also hit "button", so I need a whole-word match. No behaviour should change, so existing command scripts that use drag and send on multi-word names should give the same results. That is the thing to check, rather than adding a new test.